A work request's local status is written with three different sets of values: server status codes, a nested LocalStatuses enum, and a stale comment. So "draft", "waiting to send", "failed" and "sent" don't line up, and the request screen can show the wrong mode. Local status needs one consistent meaning everywhere.

Right now this view model stamps a new draft, and any record the user edits, with `(int)WorkRequestStatus.Draft`, which is a server-side code. The data layer writes `WorkRequestSync.LocalStatuses.NotSubmitted`, `Received` and `Error` into the same `local_status` column. The model comment lists a third scheme of six states. The view decides between send mode and view mode by comparing against `Common.Codes.WorkRequestStatus.Submitted` and `InProgress`. The local sync code probably never writes those values, so that check is likely unreliable.

I'll bring in one local set, `WorkRequestSyncStatus`, with Draft = 0, Resend = 1, SendError = 2 and SendSuccess = 3. `LocalStatus` stays an int column, so these need to assign without a cast. Here I only swap the two Draft assignments. Elsewhere the data layer writes Resend, SendSuccess and SendError; cleanup deletes on SendSuccess; the view treats Resend and SendSuccess as already sent. `GetForJobsite`'s filter and rows already saved under the old numbering still need a look.

Tests should pin down three things. A new draft and any field edit leave the record as Draft, even if it was sent before. The remote insert leaves Resend when offline, SendSuccess on success, and SendError on a service error or exception. The view shows view mode only for Resend and SendSuccess.